The building-classification codes used in the general-data home control do not match the official category labels. After the first three residential subclasses, the names run as a plain sequence from E3 to E13. So the school-building class is called E12 although the regulation calls it E.7, and every other class is shifted the same way. The control should use the regulation's labels: E.1(1)–E.1(3), E.2, E.3, E.4(1)–E.4(3), E.5, E.6(1)–E.6(3), E.7 and E.8. It must still offer the same classes in the same order, and it must still show the school-building code field only for the school class.

The classification combo is filled in the control's setup routine. It always adds the three residential subclasses, currently E1_1, E1_2 and E1_3, each turned into display text by Archivi.clDati.CLASSIFICAZIONE_Da_Enum_a_String. When abil_pr10652 stays True, it also adds E3 through E13. When the user picks a class, the selection handler shows txtCodiceEdScolastico and lblCodiceEdScolastico only if NuovaClassificazione equals E12. It does this before the check for an unchanged class, so the visibility is also right when the user reselects the current class.

The trouble is the naming. After E1_x the members count up in steps of one, while the regulation has grouped categories with subclasses (E.4, E.6) and single ones (E.2, E.3, E.5, E.7, E.8). The school building ends up as E12 here, and the other partial class already tests for it as EdificioScolastico_DM_22FEBBRAIO2007, a third name for the same category. I am renaming the E_CLASSIFICAZIONE members to E_1_1, E_1_2, E_1_3, E_2, E_3, E_4_1, E_4_2, E_4_3, E_5, E_6_1, E_6_2, E_6_3, E_7 and E_8, so one name matches the printed category everywhere. In this file the mapping is positional: E3 becomes E_2, E4 becomes E_3, E5 to E7 become E_4_1 to E_4_3, E8 becomes E_5, E9 to E11 become E_6_1 to E_6_3, E12 becomes E_7 and E13 becomes E_8. I keep the list in the same order, so the combo looks identical and the ApeSmart restriction to the first three classes is unaffected.

I could keep the old members as aliases and only add the new ones. That would leave two or three names for the same category, which is the source of the E12/E.7 confusion I want to remove. So I replace the references outright and let the compiler find any use I miss. One thing to keep in mind: these routines start with On Error Resume Next, but that only hides runtime errors. A reference to a member that no longer exists is a compile error, so a missed site cannot fail silently.

The school-code check in the selection handler has to move to E_7. It must also agree with Mostra_Layout_EdificioScolastico in the other partial file, which is being switched to E_7 as well. The other partial files are being updated in the same pass for renamed E_INTERVENTI_LEGGE90 and eDECRETO members. Every other use of E_CLASSIFICAZIONE in the project, including the string conversions in clDati, still needs a look. I also need to check whether the numeric values behind the members stay the same. If projects store the classification as a number, a change in underlying values would reclassify saved files. Keeping the member order unchanged probably preserves the values, but I want to confirm that in the enum itself.

As for edge cases: when ParentForm is Nothing, or when the cast to frmTermolog fails, abil_pr10652 stays True and the full list is shown. That path is untouched, but it now depends on all eleven new names resolving.

A test should pin down three things. First, the combo holds exactly the three residential entries in ApeSmart mode, and fourteen entries in the expected order otherwise, with the same display strings as before. Second, selecting the school class through either the selection handler or Mostra_Layout_EdificioScolastico shows the school-code field and label, and selecting any other class hides them. Third, a saved project with each classification reopens with the same class selected.